Importing an accounting entry from a spreadsheet goes wrong when a row holds a group account, which is not a movement account. That row should add no line, and its amounts should not change the line loaded just before it. The test should cover this case.

Before each spreadsheet row, the import loop clears ugDetalleAsiento.ActiveCell so that CargarFila adds a new grid line instead of overwriting the current one. It leaves ActiveRow alone. When CargarFila gets an account that is not a movement account, it probably adds no line. ActiveRow then still points at the previous row, and the loop goes on to parse that row's debit and credit into it. So a group account's amounts most likely end up on the preceding line. I plan to clear ActiveRow along with ActiveCell, call CargarFila, and skip the row if ActiveRow is still null afterwards. I prefer this to checking the account a second time in the loop, because CargarFila already decides whether an account is acceptable.

The existing import test only has two movement accounts, 210101 and 110101. I'll put a row between them with account "1" and a debit of 10, and move 110101 down to row 4. The test should confirm three things. No line is created for "1". The 210101 line keeps a debit of 75.5 rather than picking up the 10. The 110101 credit of 75.5 still loads, so the entry stays balanced.